When a dropdown setting's stored value is not one of the dropdown's options, just opening and saving the settings silently overwrites it with whatever option the dropdown happens to display. An unmatched value should be kept unless the user actually picks a different option.

In init the entry looks up the index of the current setting value in values. When nothing matches, idx ends up at or past values.Length, and that index goes to tmp_dropdown.SetValueWithoutNotify. saveSetting guards against an out-of-range index, but it reads tmp_dropdown.value, not idx. The dropdown probably clamps an out-of-range value to a real option, so the guard never fires and the displayed option's value gets written back even though the user changed nothing.

Rather than trying to predict the clamping, I'll record what tmp_dropdown.value actually reads right after setting it in the unmatched case, and keep -1 when a match exists. A listener on onValueChanged clears that marker once the user really picks something. saveSetting then also skips saving when the current value still equals the marker.

One edge case: re-selecting the same displayed option probably does not raise onValueChanged, so the old value stays. Also, if init can run more than once on the same entry, listeners would stack, which still needs a look. A test should start from a value missing from values, save without any interaction, and check the setting is unchanged. It should also select a different option and check that option's value is saved.